Several spots in the collector use throwaway or meaningless local variable names, such as `wadootee`, `yadayada`, `dirty`, `addressed` and `types`. These make the discovery and settings code harder to read and review. The code should read clearly, with no change in behavior.

In `CommandLineArgsHelper`, the method that finds command types builds the namespace string from the helper's own namespace plus "Commands". It gets the executing assembly and filters its types to those in that namespace that carry `CommandLineAttribute`. The result goes into a local named `types`, which is returned on the next line. That local adds nothing, so I return the query directly. The trailing `Select( s => s )` is an identity projection. I leave it alone so this stays a pure readability pass. The query is lazy, so returning it directly keeps deferred execution exactly as it was.

The same pass renames locals elsewhere. `dirty` becomes `sharedDisks` and `localDisks`. `addressed` becomes `address`, and `wadootee`, `wa` and `yadayada` get names that describe the XML elements they hold. Each rename has to cover every use within its scope. Behavior must not change, so the existing tests should still pass. A test that checks the command types found and the disk collections returned would pin this down.